Several data classes (this movement class, the lot class, the payroll-period class and others) each carry their own private copies of the same null-tolerant field readers: one that turns a database date into a date or an empty value, and one that turns a number into an integer or zero. Keeping those copies in step is error-prone. I want one shared implementation used by all of them, with the values loaded from the recordset unchanged.

Right now, in the routine that loads a record, `fInteiro` and a private `fLeData` fill the member variables from the recordset. `fLeData` returns an empty string when the value is `DBNull` or `Nothing` and `CDate(pValor)` otherwise. `fInteiro` returns 0 in the same null cases and `CInt(pValor)` otherwise. Identical bodies sit in the other classes that read similar columns. The new shared module already says it covers reading null fields, so these private copies should go. I'll delete both private functions from this class and point the three date reads (`movDtInicVigencial`, `movDtFimVigencia`, `movDtLancamento`) at the shared `fLeDataValor`. The `fInteiro` calls stay as they are, so the shared `fInteiro` must be reachable as a `Friend` member of the module. I still need to confirm that. A more distinct name for the date reader probably avoids clashes with any class that keeps its own `fLeData`, which I still need to check.

The shared date reader must keep the exact contract: an empty string for null or missing values, a `Date` for real values. Code that later compares these members against "" or formats them depends on that. The private `fData`, which raises error 13 on invalid text, stays in this class and is a separate concern. The same edit goes into `oMovimLote` and the period class. A test should load a row with null date and integer columns and check for "" and 0. It should also check that a populated row gives the same dates and integers as before.